The level generator, along with a few other scripts, carries redundant code: a boolean wrapped in a ternary that returns true or false, and integer casts on values that are already integers. These trigger analyzer and IDE warnings and make the code harder to read. Clean them up without changing any gameplay behavior.

In the edge-building routine, doReplace is set with a conditional expression that yields true when PlayLevel equals 2f and the tutorial is off, and false otherwise. That is just the condition itself, so I can assign it directly. Nearby, actualX and actualY cast UnityEngine.Random.Range(minX, maxX) and its Y counterpart to int. The cast applies to the result, not to the arguments, so it has no effect on which overload is called. If minX and maxX are ints, as they probably are, the integer overload already runs with an exclusive max and returns an int, and the cast does nothing. I need to confirm their declared types. If they are floats, dropping the cast will fail to compile rather than quietly change the result.

This is the same cleanup as the other scripts get: the doubled gameObject in Destroy, the copy-to-local in the InputHandler loop, the float casts, the String.Format calls with no arguments, and the int casts in MainMenuController. None of these should change behavior, so the test is simple. The project has to compile, and level generation on level 2, with and without the tutorial, has to place bumpers and random offsets as it did before.